The summary comment on the grid cell's ParseFormattedValue override explains the behaviour through .NET versus Mono differences instead of stating its own contract. It should say plainly what happens to empty or blank text and to any other text, so maintainers know what the cell stores.

The current summary says that empty cell text becomes the data source null value "as in .NET", and that Mono would instead push it through the column's type converter, giving 01.01.0001 for dates and an error for Guid. That describes why the override exists, not what it does. It also does not mention text made only of spaces, which the override handles the same way as empty text. Nor does it say that any other text goes to the base class. Someone reading it cannot tell what gets stored without reading the body.

I am only rewording the comment. The parsing logic stays as it is. The new summary should say three things. Empty or whitespace-only text is stored as DataSourceNullValue taken from the cell style, the parameter the method receives. Any other text is converted by the base implementation. I am dropping the Mono history because it will go stale.

A related comment on SpustSQLProceduru is being reworded in the same spirit. It now says plainly that a null id is passed as an empty id and finds no record.

No test is needed for a comment. If one exists for this cell, it should cover empty and whitespace-only input producing DataSourceNullValue, and it should check that other text is still parsed.